The test fixture helpers for baskets and draggable items always name the object they build "Basket" or "Item". The basket's indicator is also created only as a by-product of its label's path. This is fine for one-off drag tests. It breaks down once tests build whole levels, because a phase holds several items and many targets, and those tests need to find and tell apart children by distinct names. I want callers to choose the name of each basket and item. I also want the basket's Indicator to be a real UI element, shaped like the scene's baskets, so level tests can drive the real managers.

Right now Basket builds its node under the fixed name "Basket" and Item under "Item". Basket creates "Indicator/Label" as a single path, which probably leaves Indicator as a bare intermediate object with no Image of its own. A single drag test never notices either of these. Level tests will put several items into one holder or phase, though, and then look children up by name, for example through Find on a transform path. Identically named siblings make those lookups ambiguous. Any level code that touches the indicator's Image would also fail against the fixture, so I want Indicator built explicitly with an Image before its Label.

The simplest fix is an explicit name parameter on both helpers, placed just before position. I could add an optional name with a default, but Item already ends in a params array of targets, so an optional string there would sit awkwardly and invite confusing overloads. Making the name required keeps every call site clear about what it builds. The cost is that the existing drag tests must be updated to pass "Basket" and "Item". That is mechanical and keeps their behaviour the same.

The level tests are where this gets exercised. Their phase builder names items "Item" + i, and the suite's Items helper collects the ItemDrag children of a holder. A test should pin down that each named item can be dragged onto its own target and finishes. The existing drag tests should keep passing unchanged apart from the new argument. The Indicator change should let basket-based levels run without the managers hitting a missing component.